The comments in the Condition screen tests start with labels like "J16:" and "J17:". These appear to be internal tracking tags. A reader who has no access to whatever they point to cannot decode them, and they will go stale. The comments should describe only the behaviour each test checks: sensor kind round-trip, channel mask, and saving Others.POF. That way the tests are self-explanatory and no hidden reference has to be kept current.

The test class ConditionTests carries a class-level comment, and each of its facts has a Japanese comment. Several of these begin with a "J16:" or "J17:" prefix. Those prefixes are the only part that depends on outside context. The rest of each comment already says what is verified. UserTag_WriteThenRead_KeepsSensorKindAndName writes the child unit's sensor kind and expects it, and its Japanese name, to survive a reread. ChannelMask_SetFromBoxes_GetShowsTheBaseMask builds the mask from the checkboxes and expects get to show the base unit's mask back on them. ScanSave_WritesOthers_ThatLoadBack expects Others.POF to reload with the display and alarm settings and the measurement-interval method intact. So I drop the prefixes and keep the wording after them unchanged. I could instead explain what J16 and J17 mean, but that would still tie the file to a reference that may move. The descriptions are enough on their own.

This is a comment-only edit, so no test behaviour, Collection attribute or helper changes. Other test files in the project probably carry the same kind of tags. I should check them and strip the tags in the same way so the style stays consistent. No new test is needed. Building and running the existing suite is enough to confirm that nothing but comments moved.